On the student grid page, the filter box that gets focus after a postback is decided by a value shared across every user and request in the application. When one user filters a column, other users' pages start focusing that column too, and the choice survives across sessions. Each user's page should keep focus on the column that user last filtered, and fall back to TCKimlikNo when nothing has been filtered yet.

Right now `Fcs` is a public static string. `grdOgrenciler_ItemCommand` loops over the master table's columns and writes every column with a non-empty `CurrentFilterValue` into it, so the last filtered column in grid order wins. `grdOgrenciler_PreRender` then focuses control 0 of that column in the first filtering item. Because the field is static, one user's filter writes to the same value that every other request reads, so focus leaks across users and lasts for the life of the app domain. The state belongs to a single page instance and its postbacks, which makes ViewState the natural place for it. Session would still mix separate tabs, and a plain instance field would be lost between postbacks.

I'm adding a private `FocusColumn` property that reads ViewState through `FromViewState("FocusColumn", Fcs)`, with `Fcs` as the default, and writes to ViewState. I'm leaving `Fcs` in place and updating its doc comment to say it is now only the default column. It is public, so other code may reference it, and that still needs a check. Both handlers switch over to the property, and the comments follow. The loop's behaviour stays the same, including keeping the previous column when no filter value is set. I should confirm that `FromViewState` returns the default when the key is missing. A test should cover two separate sessions: filtering in one must not change which column the other focuses, a fresh page must focus TCKimlikNo, and a page's filtered column must still be focused after its later postbacks.